The server API proxy methods end every call by storing the result of Invoke in a local such as resultAsObject or resultAsTableResult and then returning that local on the next line. This happens across the measures, not-supported and org-structure contract implementations. The extra locals add nothing, make dozens of near-identical methods longer than needed, and hide the one-line intent of each wrapper. The wanted outcome is that each wrapper returns the invoked result directly, with or without its cast. Behaviour, exception paths and results seen by callers must stay exactly as they are today.

Each explicit interface implementation here follows the same shape. It builds an action string such as "IMeasuresContract/GetUnits" or "INotSupportedContract/GetGroupStates", fills an object array with the arguments in contract order, and calls Invoke. Object-returning methods then assign the result to resultAsObject and return it. TableResult-returning methods cast with (TableResult), assign to resultAsTableResult, and return that. The local is never read again, never checked and never logged, so it only holds the value for one line.

The cost is readability across many methods. Every wrapper ends with the same two-line pattern, and a reader has to confirm each time that nothing happens between the assignment and the return. Returning the expression directly makes each method say what it does: invoke this action and hand back the result, cast where the contract demands it. Neighbouring proxy files get the same treatment. The DisplayOptions wrappers drop their result locals, the RouteItems void methods stop storing _result, and the export-package methods return the unboxed int directly. So the whole proxy layer ends up consistent.

I keep the cast exactly where it is, on the Invoke call. I don't switch to an as-cast. That would turn a wrong-typed server result from an InvalidCastException into a silent null, and that is a behaviour change. The explanatory comments also stay. One says null passes straight through for object results. Another says a null TableResult casts without error, so a caller may get null instead of an empty table. A third says a cast failure inside the wrapper's try is passed through UnwrapException. All three remain true once the local is gone, because the cast and its position inside the try are unchanged. Folding the whole action-and-parameters setup into a single helper is something the repeated code invites, but it goes beyond this cleanup, so I leave it alone.

The edge cases are the same before and after. A null from Invoke returns null from an object method and casts to a null TableResult. A non-TableResult value still throws at the cast, in the same method and the same try block, so the outer entry method wraps it the same way. Boxing of int, bool and double arguments into the parameter array is untouched. DelMeasure still sends zero or negative ids as is, and the conversion method still forwards NaN or infinity without filtering. The void methods, such as SetAttrMeasurementDefaultUnit, keep whatever they do today. The CreateUser overload with out parameters is also outside this cleanup.

Nothing outside these method bodies needs to change. The signatures, action strings and parameter ordering stay identical, so callers and the server contracts are unaffected. The other proxy files should get the same mechanical edit so the pattern does not linger in a few places. I still need to check whether any debugging or logging hook relied on those locals, though nothing in these bodies reads them.

Tests should pin down that the refactor is behaviour-neutral. For an object-returning wrapper, Invoke's return value, including null, should reach the caller by reference. For a TableResult wrapper, a TableResult from Invoke should come back unchanged, and null should come back as null, not an empty table. A value of another type should still raise the same wrapped exception through UnwrapException. Checking that the action string and argument array passed to Invoke are unchanged for a couple of representative methods would also catch any accidental edit to the parameter setup.